Across the HTML import code, many methods store a value in a throwaway local only to return it on the next line. In the typed array wrappers' get(int ix), this clutters code that is read often. The returns should be direct, with behaviour unchanged, so the code reads cleaner and static-analysis noise goes away.

In this array wrapper for ColWidthOrPct, get(int ix) casts the result of arr.get(ix) to ColWidthOrPct, assigns it to a local named res, and returns res. The local adds nothing. It has no name worth keeping, no debugging hook, and no later use. The same pattern runs through the sibling wrappers for ColWidth, ExplicitDataRow, ExplicitTableData and ExplicitContentData, and through helper methods in the simplified-HTML converter and the column-width extraction. So I am treating this as one sweep rather than a one-off.

I will return the cast expression directly and keep the fully qualified type name in the cast, so nothing about resolution changes. Behaviour stays identical. An out-of-range index or a wrong element type still surfaces from arr.get or from the cast exactly as before. The find method and the rest of the class need no changes.

No new test is really needed. Existing tests that read elements back through get should keep passing, and that is the check.